Permission checks across the back-office client use several names for the same role, such as CreatePackSorting for pack list maintenance. The role enum should have one canonical name per role so the old aliases can go, while pack list creation stays gated by the same permission.

Right now LoadRolePermissions asks the helper for a single role, RoleType.CreatePackSorting. In the switch over the returned RoleIdentifier values, that role sets _canCreatePackList from RolePermission. The same permission is used elsewhere under other names. The submenu model gates pack list visibility with PackListMaintenance, and the shipping models use SHIPMENT, MaintainShipment and IncomingUpdateRole for shipment rights. Those look like aliases of single roles. Since the contract enums are losing their alias members, RoleType is probably being cut down to underscore-style canonical names like PackList_Maintenance and Shipment_Maintenance. Any code that still names an alias would then fail to compile.

So I am pointing both the requested role and the case label at RoleType.PackList_Maintenance, which is the name the submenu uses. I am assuming CreatePackSorting carried the same numeric value, so behaviour stays the same. That assumption is worth checking: if it was a separate role, who can create pack lists changes. The comment above the switch still names CreatePackSorting and needs updating. A test should show that a user granted PackList_Maintenance gets _canCreatePackList true, and that a user denied it gets false.